This document decision lets callers add conditions on document elements only by building a string attribute by hand: they must set the name, catalog ID and operator themselves and turn every value into text. Numbers then come out in the current culture's format, such as a decimal comma, and dates in whatever format the caller happens to choose. Such values may not match the element text they are compared with. Callers need one call that takes an element by name and optional catalog ID, or by the attribute parameter that reads it, plus a value and a numeric-style operator, and adds a consistently formatted condition that works the same on every machine.

This decision class has no channel attributes of its own, since GetChannelAvailableAttributes returns an empty list. Conditions reach it only through the general AddDecisionItem that takes a ready-made item. The element text a document exposes is compared as a string, so the natural item is a DecisionAttributeString. Its ParameterName is ParameterNameOverride when that is set and Name otherwise. The trouble is that every caller has to do the conversion work: pick the string operator, fill ParameterID and format the value. A plain ToString on a double or a DateTime depends on the thread culture, so the same rule can store different text on different machines.

I plan two overloads. The first takes a name, a nullable Guid and an object value, and uses Guid.Empty when there is no ID. The second takes an AttributeParameter. It uses DocumentAttributeID and falls back to ID, and it sets ParameterNameOverride to DocumentPath, or an empty string when that is null, so the condition reads the document element the parameter points at. Both return the item, so callers can add more values to it.

I take DecisionAttributeNumericOperator as the operator because callers already think in those terms. I map it to the string operator by enum name. IsInList and IsNotInList are the exceptions: they become IsEqualTo and IsNotEqualTo, because DecisionAttributeString already treats several values under those operators as any-of or none-of and caches them as IsInList or IsNotInList. Enum.Parse throws for any numeric operator whose name has no string counterpart. I still need to check which operators line up, and whether a clear exception is enough for the rest.

Value formatting is where most of the care goes. Null stays null. DateTime has to be matched before the IFormattable case, because DateTime is itself IFormattable; it gets the round-trip "o" format. Other formattable values, such as numbers, use the invariant culture, and anything else falls back to ToString. Tests should fix the following: a double under a culture with a decimal comma still produces a point; a DateTime comes out in round-trip form; IsInList maps to IsEqualTo; a null ID becomes Guid.Empty; the attribute overload sets the name override from DocumentPath and prefers DocumentAttributeID over ID.